Callers of this cached entity store get back a wrapped result whenever they want the full list of entities, which is awkward when they just want to iterate. They also cannot force a reload. Both are needed: an easy way to read the entities with the load outcome given separately, and a way to empty the cache so the next read fetches fresh data.

Today GetEntities() returns a BusinessResult<IEnumerable<TEntity>>, so callers have to unwrap Value and check the result themselves. I will add an overload with an out BusinessResult. It reuses GetEntities(), hands the same object back as the plain result, and returns its Value. That keeps the loading logic in one place. The doc says the returned sequence is null when the load failed. I am relying on Value being null in that case, and I still need to check that BusinessResult behaves that way.

For invalidation, the cache already exists and is reached through InstanceFor(GetCacheDescription()). So the simplest step is to call Clear() on that instance rather than keep a separate flag, and the next read will then load the entities again. A test should pin down two things. First, the overload returns the same entities and the same result as the wrapped call. Second, after ClearCache a read loads again and picks up changed data.